In the target-selection routine of BattleFieldManager, the counter that tallies how many robots get marked as valid ability targets is a local named only `num`. Anyone reading the method has to trace every increment to work out what it counts, and then see how it caps `targetsLeft`. The counter should carry a name that says what it holds, so the method reads clearly and is easier to maintain. Behaviour must not change at all: the same robots are marked, and `targetsLeft` is capped and checked exactly as it is today.

The method clears `selectedRobots`, sets `targetsLeft` to 1, and sets a local integer `num` to 0. It unmarks our robots, then switches over the ability's effect targets. For each target kind it walks `ourRobots` or `opponentRobots`, marks the robots that qualify with MarkAsAllyTarget or MarkAsEnemyTarget, and increments `num` for each one. The conditions are charge greater than zero or at most zero, not interactible, and for trgSuperNova an element filter. After the switch, `targetsLeft` becomes the count of relevant entries in `arrAbility`. If that count is greater than `num`, `targetsLeft` is lowered to `num`, and then it is checked against zero. So `num` is the number of robots marked as selectable targets. Nothing in the name says so, and that is the whole problem.

I'm renaming it to `markedCount`. That describes exactly what each increment does: it follows a successful mark call. I considered `availableTargets` or similar, but the counter is bumped right after marking, so "marked" matches the code most directly. It also doesn't suggest any deduplication that isn't there. In the branch that marks allies and then enemies, each loop adds its own marks, and a robot marked again for another effect target is counted again, so the count means marks made rather than distinct robots.

This is a pure local rename. The declaration, every increment in the switch arms, and the comparison and assignment against `targetsLeft` all have to change together. If one is missed, the method fails to compile; it won't silently misbehave. The variable is method-local, so no other file or caller is affected. I should confirm the name `markedCount` doesn't clash with another local or field reachable in that method. I'll also check that no other arm or loop elsewhere in the method still refers to `num`. I won't touch the conditions, the LINQ count over `arrAbility`, or the zero check. This change is not the place to judge them.

There's no new behaviour to test. A useful regression check still fits: for a given ability and board state, the same robots should end up marked, and `targetsLeft` should equal the smaller of the relevant target-entry count and the number of marked robots. An ability with more target slots than eligible robots should still end with `targetsLeft` capped to the number of marked robots.